The loot-type audio state setter in AudioHQ accepts any enum. Only a comment says it expects a loot box rarity, so a caller can pass the wrong enum and send a meaningless "Player_Loot_Type" state to audio. The signature itself should allow only loot box rarities, so that a wrong argument fails to compile.

Today SetState_Player_Loot_Type takes a System.Enum and forwards lootType.ToString() to SetState under "Player_Loot_Type". The only guard is the comment "Takes Loot.LootBoxTypes." Now that Loot.LootBoxTypes exists as a real enum (Common, Uncommon, Rare, Epic), I can type the parameter as Loot.LootBoxTypes and drop the comment. Every defined value passed in then produces one of those four names. I could keep System.Enum and check the type at runtime, but a compile-time signature is simpler and catches mistakes earlier.

The body stays the same: ToString() still yields the enum member name, so the state strings are unchanged for any correct caller. Existing callers that pass a LootBoxTypes value still compile. Any caller that passes another enum, or a boxed System.Enum, will now fail to build, so I need to check the call sites. A test should pin down that each rarity sets "Player_Loot_Type" to its own name.